The log browser can filter a run's rows by outcome only with an exact code. It also needs to filter by kind of outcome: all informational rows, all warnings or all errors, passed as I%, W% or E%. Today that filter returns nothing. Both an exact code such as W20 and a kind should work.

GetByEsito in DIFF_log_Collection selects the rows of one run for one company (Id_Elab and AziendaBusiness) with Esito = @Esito, ordered by NRiga. A wildcard value like "W%" is therefore compared as a literal string. No row has that exact Esito, so filtering by kind of outcome comes back empty. The fix is to compare with LIKE @Esito. A plain code such as W20 has no wildcard, so LIKE behaves like equality for it, and the same parameter serves both uses. I prefer this over adding a second method or building the pattern in code, because callers keep passing a single value. An edge case is an exact code that contains an underscore or percent sign, which LIKE would read as a wildcard. The codes in use probably do not contain either, but that is worth checking.

I'll document on the method that it accepts either form. A test should write a run with info, warning and error rows and check the counts for I%, W% and E%. It should check that the error row keeps its CodCategoria and that another company sees nothing. I also want to look at whether clsDiff_log.GetByPkEsito reaches this method.